The initial values sheet (各種登録情報_初期値) does not behave like a proper single-row editing screen. Users need to edit the values, save them, and save again. Reopening the sheet should show what they last saved, and the table should still hold exactly one row. The in-memory cache of initial values should also reflect the save right away, so other screens use the new values without a restart.

Today c登録_初期値情報画面 is a thin subclass of the generic c画面_簡易, built with リスト表示なし. Nothing says how the one M_初期値情報 row is loaded or saved, and nothing refreshes mCashManager afterward. I'm rebuilding the screen on c画面_基本. It will own its form and a cデータ_登録_初期値情報 bound to CreateControlList(). Load happens in クライアントForm_Myプログラム開始, and bc保存成功 reloads after a save, so a second save updates the same row instead of adding one. I'm putting the cache refresh in the data class's SaveData_Ado override, which calls mCashManager.Update管理情報_初期値情報 after the base write. That keeps it with the row write rather than in screen code. The data class also needs public fields for the remaining tagged controls (送迎, 主食区分, 副食形態 and so on). Without them those controls probably won't round-trip.

The test should cover the full cycle on the sheet. Set three values and save. Change one value and save again. Expect two 保存しますか？ prompts. Switch to the 保険者 tab and back, and check that 90, 55 and the checkbox come back. Then confirm a single row in M_初期値情報 and that the cache holds 90 for the 脈拍 upper limit.